The left-padding layout value PadLeft also sets the minimum sample-buffer size and caps the number of frequency-axis ticks. Adjusting the margin therefore silently changes buffer sizing and tick limits. Those limits should be independent of layout. The grid's row count is also misleadingly named.

Today EnsureBuffers sizes its arrays to Math.Max(PadLeft, WindowSamples), and the frequency-axis tick loop in the other file stops once tickCount reaches PadLeft. PadLeft is probably the plot's left margin in pixels. It has nothing to do with how many samples a buffer needs or how many ticks are sane, so it only worked because its value happened to be acceptable. I'll put a fixed 64 in both places so that tuning the margin can no longer change buffer allocation or tick count. I'm using a plain literal rather than a new shared constant to keep each use local. Buffers still grow to WindowSamples when that is larger, and a tiny window still gets at least 64 slots.

In DrawGrid, yColumns counts vertical divisions that produce horizontal lines, so I'm renaming it to yDivisions. The behaviour stays the same: five lines, with labels running from yMax down to yMin. Tests should check that buffer length does not depend on PadLeft, that the tick loop stops at 64 ticks, and that the grid line positions and labels are unchanged.